Each test should start from a fresh game, but some static state from earlier tests carries over. That state includes the car shop's lottery flags and count, and the reward ads cached in the ChuanShanjia ad data. Launch tests can then depend on run order. The test base's reset should clear all of this before every test.

The GameTest constructor already clears the DataInst singletons, MainUIManager's cached car, and the UserInfo car and train name lists. It also resets the W_CarShopData lottery fields by naming the type directly. That direct reference probably cannot stay, likely because W_CarShopData is not visible to the test assembly. So I will look the type up by its full name, QFramework.Example.W_CarShopData, from W_CarShop's assembly. Then I set isLottery, isLotteryInit and lotteryCount through reflection. GetField with no binding flags only finds public fields, so this assumes those three are public statics.

The ad holders are the other leak. csj.ChuanShanjiaData keeps RewardAdHolder fields whose csjAD survives between tests. Rather than listing each holder, I will go through every public field of that type and null its csjAD, so any public holder added later is covered too. Calling GetValue(null) assumes these fields are static and already set. The new LaunchTests, a first launch and a later launch that reloads SampleScene, should pass in any order with no exceptions counted by Host.